ImageView and RawImageView each contain an identical copy of the code that turns a loaded ImageInfo into a Texture2D. One copy can get fixed while the other is forgotten. Both views should build their textures the same way, from one place, with no change in what they display.

Today ImageView's load callback builds the texture inline. It creates an RGBA32 Texture2D at imageWidth by imageHeight. On Android it calls LoadRawTextureData on imageData and then Apply, because the box's decoder hands back raw pixels. On other platforms, such as the editor, it calls LoadImage, because imageData holds the file's encoded bytes. After that it shows the texture, stores it in mTexture and fires onDisplayed. RawImageView repeats the same construction word for word before assigning the texture to its RawImage.

I'll lift the construction into a public static method on ImageView that takes an ImageInfo and returns the texture, and have both callers use it. I'm keeping it static and separate from showTexture so RawImageView can reuse just the construction and keep its own assignment and Destroy of the old mTexture. The early return on a failed load stays in each caller, so the helper only ever sees successful results. Other callers may carry the same duplication and probably deserve a look. A test should check that both views still produce textures of the same size on the Android path and the editor path.